The LandXML import project no longer compiles against the current domain model. This part of the importer still calls members that the level, TPS target and setup types no longer offer. One protected accessor it needs, `TPSInstrumentSetups`, is switched off by a compile symbol nobody defines. The unqualified `Conversion` helper also resolves ambiguously. I want the importer to build cleanly again, with the parts that still match the model kept active: target caching, reflector sharing and observation info-code parsing, including the EDM mode. That way the rest of the import work can move forward.

Right now this file builds its level setups and TPS targets through several domain members that the current model lacks. The level code orders measurements by `CreationDateTime` and links reduced readings to the previous one. It also drops measurements of `Unknown` kind or with no `DataSource`, and it calls `UpdateLevelMeasurementKind` to turn extra backsights into `BackPoint` and readings after a slash into `Postslash`. The reduced-measurement branch collects earlier measurements that share a `DataSourceKey`. The TPS target code sets `TargetHeight` and `Target` on `TPSTarget`. `CanAddAsTpsSetupObservation` walks `Application.SetupObservations`. `IsTPSBacksightMeasurement` compares angles through `DoublesExtensions.IsEqual`. Meanwhile `TPSInstrumentSetups` is wrapped in a symbol that is never defined, so the property is not compiled at all.

The cause is a mismatch between this importer and the model and helper types it is compiled against. I want the project to build without guessing at replacement APIs. So each statement that touches a missing member goes behind a single conditional symbol that stays undefined. That covers whole methods where the entire body depends on missing members, such as `CanAddAsTpsSetupObservation` and `IsTPSBacksightMeasurement`, and single statements elsewhere. In the same pass `TPSInstrumentSetups` becomes unconditional, because the `bsu` field behind it is usable and other code needs the accessor. The unqualified `Conversion` is probably clashing with another type of that name brought into scope, likely through the unit namespaces. I qualify it as `Alrinor.Sprout.Data.LandXml.Conversion` at the `ParseEDMKind` call, and the sibling files get the same qualification.

I considered the other route the code hints at: rewriting the level and target logic against whatever the model now offers. That means inventing semantics for back points, post-slash readings and target heights that I cannot confirm. Fencing is reversible and keeps the original logic readable in place for when the model catches up. Where a fenced variable such as `prevMeasurements` is declared and then used, both the declaration and the use sit behind the symbol, so nothing dangles.

The edge cases are real behaviour changes, and they need tracking rather than hiding. With the early-return guard fenced off, a null measurement is no longer rejected up front. The next line reads `levelMeasurement.Kind`, so a null would probably throw there. `Unknown`-kind or source-less measurements now flow on into the setup. Reduced readings no longer get their previous-measurement linkage. A cached target no longer carries a height, and the fresh target returned for a point is no longer bound to that point. Only the reflector, obtained from `tpsReflectors.GetOrAdd` with an empty name and the prism constant, is still shared. All of this should be written down as known gaps.

Elsewhere, every caller of `CanAddAsTpsSetupObservation` and `IsTPSBacksightMeasurement` must either be fenced the same way or still compile. Those callers still need a look. The traverse file has to fence the `Measurements` grouping and the `ProcessTPSTraverseStations` call. The constructor file has to fence the direction and elevation unit checks. It also needs to un-fence `CRS` and `GNSSBaselines`, move to the current unit enum names, build the CRS from `LocalGrid`, and qualify `Properties.Resources`. The transformation file needs its `Conversion` calls qualified, and its null-set throw ends up fenced.

Tests should first establish that the project compiles. After that I would pin down a few things. `ProcessObservationInfoCodes` still maps `observationInfoCode-EDMMode` to `EDMKind` and `prismType` to the reflector name. Requesting a target with a point returns a new `TPSTarget` that shares the cached reflector. `TPSInstrumentSetups` is reachable from a derived test importer. I would also add tests that record the current level-setup behaviour for `Unknown`-kind and source-less measurements, so anyone restoring the fenced logic sees the difference.